The lookup example can pick rows by index or pick every row before pressing OK, but there is no documented way to press OK with no rows picked. Tests need that case, so they can check what the program prints when nothing is chosen. I want `--choose none` to be accepted, documented in the usage line and summary, and to press OK with no row picked.

Today the Shown handler walks every row of the form's UltraGrid. It sets `Selected` to true when `choose` is "all" or when the row's index appears in the comma-split list, and to false otherwise. Then it clicks the accept button. Passing "none" already does roughly the right thing by accident: it splits to one token that matches no index, so every row is set to unselected. That is undocumented, though, and it reads like a malformed row list rather than a deliberate request. The usage message and the class summary list only `row,...|all`.

I will make "none" an explicit value. It goes into the loop condition, so when `choose` is "none" the loop body never runs and the handler goes straight to `PerformClick`. Rows are not touched at all, which states the intent plainly. I also need to add "none" to the usage string and the doc comment. What gets printed for an empty result is probably handled in the output code, which I still need to check. A test should open FormLayoutLookup with `--choose none` and assert the single output line "nothing chosen", alongside the existing "all" case.